Every subscriber to EventMgr has to cast the event ID to int, as in (int)ECoreEventType.EID_ReConnectSucceed. Callers should be able to pass the ECoreEventType value directly when adding, removing or dispatching, so call sites read cleaner and carry no noisy, error-prone casts.

Right now UIItem registers ConnectLogic for EID_ReConnectSucceed in Awake. It unregisters it in the teardown method after raising the item-update notification and dropping NotifyItemUpdataFunc. Both calls pass (int)ECoreEventType.EID_ReConnectSucceed. The same cast pattern repeats in the UI panels: UITaskEnter, UITaskEmpire, UITreatArmy, UIUnlockLand and others. It shows up on AddEventListener and RemoveEventListener, and on the CoreEvent constructor used in DispatchEvent. The cast is pure noise, and with a raw int it is easy to mix up event IDs.

I plan to make EventMgr's AddEventListener and RemoveEventListener, and CoreEvent's constructor, accept ECoreEventType. Then each call site simply drops the cast. I could keep both an int and an enum overload, but I think converting every caller is cleaner. Whether an int version stays for other callers still needs a look, and so does whether any code passes IDs that come from outside the enum. In UIItem the order stays the same, so other entries still react to the update before this one unsubscribes. A check should confirm that adding and removing with the enum still targets the same listener entry, so ConnectLogic stops firing after removal.